When a line's media are copied, as the export's add-info swap does, a phonetics element given as IPA comes back as a plain media element. It loses its words and IPA. The copy should stay a phonetics element with the same words and IPA caption.

Today the cVMedType copy constructor wraps every element of the model in new cVMedElem(this, oElem). The overload that copies from a source type calls AddElem(oElem.msText, oElem.mbIsAutoText), and its own comment admits that a source cVPhon comes back as a plain cVMedElem. Either way the cVPhon subclass is lost, and with it meHapiLang, mWords and msTextWords. Anything downstream that casts to cVPhon or reads the IPA then gets nothing. Calling AddElem with the text would also re-parse it, and it does not carry the language. So I'd rather copy the object directly. I'll add a cVPhon copy constructor that chains to the base copy and copies the fields. Both copy paths then branch on `is cVPhon`.

The lists must be new List instances, not shared references, because cVPhon.Dispose clears mWords. Disposing the original would otherwise empty the copy. The copied words are probably still shared cVPhonWord objects, which seems acceptable as long as Dispose only clears the list. The test builds an entry, adds "IPA:haʊs" with the UK language and copies the cVMeds. It then asserts that the copy is a cVPhon with equal mWords and an equal IpaCaption.